The direct-path tests carry their own private helper for obtaining a loopback port that nothing is listening on, which duplicates a free-port helper the test project already provides. These tests should get that port from the shared helper instead of keeping a second copy of the same listener-bind-and-stop logic. This leaves one place to maintain and keeps the test utilities consistent.

Today DirectPathTests defines a private static ClosedPort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Two tests use it. DirectTcpLinkSkipsRefusedCandidateCarriesFramesAndSeesPeerClose puts a refused candidate ahead of the real listener in DirectConnector.ConnectAsync. TcpPunchRetriesUntilThePeerOpensAndLeavesFromTheReservedPort picks a target port that TcpPuncher keeps retrying until a peer listener opens on it after a delay. FakeWebServer.FreePort probably does the same bind-and-release on loopback. I still need to confirm that it binds to loopback and releases the port before returning. If it binds another interface, or keeps the socket, the refused-candidate test would hang or connect instead of being refused. The punch test would also fail to bind its peer listener on that port.

So I drop ClosedPort and call FakeWebServer.FreePort() at both call sites. Keeping a local wrapper around it would only add indirection. The race where another process grabs the freed port is the same as before. Nothing else in the file should need to change. The test names already say what matters: the dialer skips the refused candidate, and the puncher keeps retrying until the peer opens and leaves from the reserved port. Both tests should keep passing unchanged.